The text wrapper's WordHyphenation getter returns the opposite of what the server holds, so setting it to true and reading it back gives false. The current test even asserts the inverted value. Reading the property should return exactly what was set.

The WordHyphenation setter passes the value straight to the dispatch property. The getter, however, negates the result of DispatchUtility.GetProperty<bool> for _dispWordHyphenation. So after the test sets title.WordHyphenation to true, reading it gives false. The test encodes this with a comment saying the getter reads the server's value inverted. That is a bug in the wrapper, not a behaviour the server defines. The fix is to drop the negation so get and set are symmetric. I keep the setter as it is, because it already writes the plain value, and flipping both sides would only hide the mismatch. The test assertion should then expect true for WordHyphenation alongside the other round-tripped values, and the explanatory comment goes away.

Alongside this, RfTag.AppendProperty takes a dataType argument but never forwards it to the dispatch call, so every argument after id lands one slot early. It needs dataType passed in position. Its test should append with a non-zero data type, 3, and assert that the property's Type reads back 3.